In the save editor, a list view over a JSON array cannot find or remove a reward string by its text. Contains, IndexOf and Remove always fail because each converted value is a new object. Users who try to check for or delete a reward in the save get silent no-ops. These lookups should match items by value.

ListConvert<T1, T2> is a live view: reads convert from mSource and writes convert into it. Contains, IndexOf and Remove currently convert the searched T1 into a T2 and ask mSource to find it. When the source is a JArray, that search uses reference equality. A freshly made JValue for a reward string is never the same instance as the one stored, so all three methods miss every time. Wrapping the value more carefully cannot help, because the lookup still compares references.

I will reverse the direction of the lookup. IndexOf converts each source item back to T1 and finds the item with T1's default equality, so strings match by their text. Contains becomes IndexOf >= 0. Remove finds the index and calls mSource.RemoveAt, then returns whether it found one. This keeps the view live and avoids relying on how JToken defines equality. Converting the whole list on every call is linear, which is fine at save-file sizes. With duplicates, Remove deletes the first match, as IList does. The summary comment also needs updating. A test should add a reward string, then check that Contains, IndexOf and Remove work when given an equal but separate string.